The Door entity still refers to the game's old vocabulary for door types, skills and secret categories. The rest of the codebase is moving to a single, consistent set of names: plain and main doors, vault doors, the Locksmith and Safecracker skills, and an Obstacles category for secrets. Door needs to use the same names so that doors build, and so that the obstruction removals they expose line up with the skills that players and the action logic look for when offering "unlock door" or "break into vault door".

Right now the parameterless Door constructor chains to DoorType.Wooden. Both places that build an AlarmSecret tag it with JobInfoType.Mechanism. The standard lock obstruction is keyed to Skill.Lockpicking. The vault lock is keyed to Skill.BankVaultLockpicking and uses the SecondsThroughComplex table. Elsewhere the enums are being renamed. The action code switches on DoorType.Door, MainDoor and VaultDoor and offers ActionChoice.Locksmith and ActionChoice.Safecrack. The metadata builders now use Locksmith, Thug and Electronics. If Door kept the old members, it would either stop compiling or produce removals that no action lookup matches.

So I am doing a straight mapping and changing no behaviour. Wooden becomes Door as the default type. Mechanism becomes Obstacles for both alarm secret paths, which keep the same Level and PencilColor tuple handling. Lockpicking becomes Locksmith. BankVaultLockpicking becomes Safecracker. The time tables stay as they are: standard for the normal lock and complex for the vault, which the existing comment relies on. The difficulty call has to pass the same skill it assigns, so both occurrences in each removal change together. I considered keeping aliases for the old names, but a split vocabulary is exactly what this work is removing.

Other things still need a look: saved data, serialized door types and any string mappings tied to the old enum names. A test should check that a default Door has DoorType.Door. It should also check that a standard door's removal uses Skill.Locksmith with SecondsThroughStandard, that a vault door's removal uses Skill.Safecracker with SecondsThroughComplex, and that alarm secrets carry JobInfoType.Obstacles.